The monster XML loaders read awkwardly. Each type check after deserializing is written as a double negative, and the check on whether the XML resource was found is cluttered with casts to UnityEngine.Object. That makes routine edits error-prone and hides what the code means. I want these checks written plainly in the mummy loader, and in the same way in the grunt loader, which shares the pattern. Loading, type filtering and missing-file handling must behave exactly as they do today.

In each mummy loader (DustyMummy, EvilMummy, NormalMummy, ZombieMummy, MummyKing), the code calls DeserializeObject and tests the result with `!(!(__object is X))`. Only on success does it cast and assign the field. The two negations cancel, so the test is the same as `__object is X`. A null or wrongly typed result leaves the field untouched either way, because `is` is false for null.

The resource loader casts both textAsset and null to UnityEngine.Object before comparing. Since TextAsset derives from UnityEngine.Object, a bare `textAsset != null` still binds to Unity's overloaded inequality operator. A missing or destroyed asset is therefore still treated as null, and the branch that fills `data` runs under the same conditions as before.

I could move to pattern matching with `is X m`, or use `as` plus a null check, which would drop the separate cast. That would reshape every block and may depend on the language version the project compiles with, so I'm keeping the structure and only simplifying the conditions. The Boo runtime op_Addition call in the path building is also odd, but it is out of scope for this change.

Grunts_xml_script has the identical pattern for its five grunt types and the same cast-heavy null check. I'll apply the same edits there so the two scripts stay consistent. Other monster scripts probably share the pattern and still need a look.

A test should pin down three cases. Valid XML for each type assigns the matching field. XML that deserializes to a different type leaves the field as it was. A file name with no matching resource yields null data without throwing.